The login screen has three problems. First, it subscribes to the connection manager's events every time it starts and never unsubscribes, so a reloaded or second copy of the screen handles each event twice and may keep reacting after it is gone. Second, pressing Enter sends a login request even when the inputs are disabled, for example before a connection exists. Third, the chip balance from the server is parsed with the player's locale, so on machines that use a comma as the decimal separator a value like "1250.75" is misread or throws. All three should behave correctly regardless of scene reloads, UI state or locale.

In Start, the login controller adds its handlers to a dozen SFSConnect.Instance events. These include onConnection, onConnectionLost, onLogout, the UDP init success and failure events, onError, the login success and error events, onLobbyDataRecieved, onRoomJoined, onConStatusUpdate and onUserLeaveRoom. Nothing removes them. SFSConnect is a long-lived singleton, so it keeps references to destroyed controllers. After a scene reload, a second instance adds a second set of handlers. Each event then fires once per instance, and the stale ones may touch destroyed UI objects.

The natural place to undo this is OnDestroy, mirroring Start exactly. I will unsubscribe the same twelve events with the same method groups. Removing a delegate that was never added is harmless in C#, so there is no risk if Start did not run. I could move the subscriptions to OnEnable/OnDisable instead. But that would change when handlers are active while the object is merely disabled, and I would rather not alter behaviour beyond the leak. One thing still needs a look: whether SFSConnect.Instance is reliable at teardown. If the singleton is destroyed first during application quit, accessing Instance could recreate it or throw, so I should check how Instance is implemented.

In Update, the Enter key check calls OnLoginButtonClick unconditionally. The existing comment even admits it works while the inputs are disabled before connecting. I will gate it on loginButton.interactable. That ties the keyboard path to the same state the UI already uses for the mouse path, so I do not have to duplicate connection-state logic. The edge case is any state where the button is deliberately non-interactable during a pending login. There, Enter will now also do nothing, which is what I want to prevent duplicate requests.

In the login-success path, the balance string goes through float.Parse with the current culture, then is cast to int, truncating toward zero. The server sends dot-decimal text, so I will parse with CultureInfo.InvariantCulture in both places. Truncation and throwing on malformed input stay as they are. I will update the comment to say invariant culture. Tests should pin down four things. "1250.75" yields 1250 under a comma-decimal culture such as de-DE. "-0.5" yields 0. Enter does nothing while loginButton is not interactable. A destroyed controller no longer receives SFSConnect events after a reload.